The TransactionType names are inconsistent across the codebase. Sales is written as Sales, SALES, SalesReturn and SalesOrder, and values such as Buy, GSTR1 and BillOfSupply are used where a plain sale or purchase is meant. The GST B2B invoice view model should ask for sale heads under one consistent name, so that listing, counting and GSTR1 export all agree on what a sale is.

This view model loads a page of transaction heads through ListHead, using _startingIndex, _numberOfRecords, Filter and TransactionType.Sales. It passes that list to GetB2BInvoices. The count path through ListHeadCountAsync passes the same enum value. The enum is being cleaned up so that each kind of transaction has a single singular name: Sale, SaleReturn, SaleOrder and Purchase. The old Sales spelling will no longer exist, so both call sites here have to move to TransactionType.Sale. Otherwise this file stops compiling.

I am keeping the change to a straight rename rather than adding a mapping layer or keeping Sales as an alias. An alias would keep the drift going. The B2CL, B2CS, GSTR1 export, product-code search and tax-included switch all move to Sale as well, so every sales query lines up. The paging still applies, because only the current page is read. A test should check that the B2B list and its count return the same sale heads as before.